The sample forms name the button that turns the LED off `LEFOFF`, and its click handler `LEFOFF_Click`. This is a typo for "LED". Its sibling controls are `LEDON` and `LEDBLINK`, so anyone reading or extending the samples trips over the odd name and may search for the wrong identifier. The control, its designer `Name`, and its handler should follow the `LED*` pattern in every sample project. The button's label, position and behaviour must stay exactly as they are.

Today the designer creates a `Button` field called `LEFOFF`, sets its `Name` to "LEFOFF", wires `Click` to `LEFOFF_Click`, and adds it to `Controls`. Its location, size, tab index and "LED消灯" text sit next to `LEDON` and `LEDBLINK`, so the name is simply a slip. It is purely cosmetic, but it is visible in the public sample code, and it is the kind of thing people copy. I'll rename it to `LEDOFF` throughout rather than add an alias or leave the field and only change `Name`. Half-fixing it would leave field, designer name and handler disagreeing, which is worse than the typo.

The rename has to be consistent in each form's designer. That covers the instantiation, the comment header, the property assignments, the `Click` subscription, the `Controls.Add` call and the field declaration. It also covers the handler method in each code-behind. There are two designer styles: one uses `this.` and explicit `System.EventHandler`, the other uses the newer terse form. I'll edit both by hand in their own style so the designer doesn't churn anything else. If a `.resx` or any other file refers to "LEFOFF", it still needs a look, and a project-wide search should come back empty afterwards. There's no test harness for the forms. The check is that every sample builds, and that clicking "LED消灯" still reaches the off handler.